When a port has RTS/CTS flow control enabled, its status string runs the handshake text straight into the flow-control value. It reads like "Flow control: ...CTS: True" with no separator. The CTS and RTS readout should be separated from the preceding field like every other field, so the status line is readable.

The status-string builder appends ", Flow control: " plus the flow value. Then, if Flags has PortFlags.RTSCTS, it appends "CTS: " and the CTS/RTS booleans with no leading separator. Every other segment here, including the nested DCD/DSR/DTR block under PortFlags.CTRL, starts with ", ". The RTS/CTS segment is the one outlier, so the flow value and "CTS:" get glued together. The fix is to start that segment with ", " as well. I'm not moving the comma onto the end of the flow-control segment, because the code consistently puts separators at the front and that segment also appears when RTSCTS is off.

When RTSCTS is off, the output stays the same. When CTRL is also set, the DCD/DSR/DTR part already carries its own ", " and needs no change. A test should build a port with RTSCTS set and check that the output contains the flow value followed by ", CTS: " and then ", RTS: ". A second case with RTSCTS cleared should confirm no CTS text appears.